The delimiter-scanning routine in the CSV reader uses a misspelled local name, "squence", for the buffer that tracks a partial delimiter match. It makes the code harder to read and search. It should be spelled correctly, and the reading behaviour must not change.

The method reads one character at a time from sr. It appends each character to sb and to the match buffer. While the delimiter does not start with the buffer's contents, it drops the buffer's first character. When the buffer equals the delimiter it sets Found, and the loop stops at that point or at end of stream. The only problem is the name squence, a typo that makes searching and reading harder. Renaming it to sequence touches its declaration and each place it is appended to, trimmed, and compared. The name is local, so nothing outside the method needs to change.

This is a pure rename, so I leave the matching logic alone, including the "aab" case the comment describes. A test should confirm that the output is unchanged. That means reading up to and including a delimiter reached after a false start, and reading to end of stream when no delimiter appears.